Saving an uploaded file under the web root, and deleting a stored one, is written out separately in several data-access classes. The tutorial repository has its own private image saver plus a bare delete, and the checklist code has a near-copy with its own delete helper. These copies already differ: the tutorial delete does not guard against an empty path. I want one shared way to store and remove uploads, with the same "Admin/<area>/<prefix><guid><ext>" relative-path layout, so other features can reuse it and the behaviour stays consistent.

Today `Createtutorialasync` and the tutorial update both call a private `SaveImage`. It builds a relative path `Admin/Tutorial/tutorial<guid><ext>`, combines it with `AppConfig.WebRootPath`, creates the directory, copies the `IFormFile` and returns the relative path. On update, the old image is removed with a raw `File.Delete(Path.Combine(AppConfig.WebRootPath, tutorial.Imagepath))`. If `Imagepath` is ever null, `Path.Combine` throws. The checklist media upload repeats the same steps with a `{InspectionRefId}_` prefix and a synchronous `CopyTo`, and has its own `DeleteFile` that skips null or empty paths.

I'll lift both operations into one static helper in `DataLayer.Helpers`. Its save method takes the file, the subfolder and the filename prefix, and returns the relative path. Its delete method keeps the checklist's null/empty guard, so the tutorial update gains that tolerance. A service injected through DI would be the alternative, but these repositories are all static and already read `AppConfig.WebRootPath` directly, so a static helper fits without rewiring callers. The tutorial repository then drops its `AppSettings` and `AspNetCore.Http` usings.

The checklist path is synchronous, so it has to block on the async save with `GetAwaiter().GetResult()`, and its private `DeleteFile` goes away. Other upload features should probably move to the helper too, but that needs a look. Tests should pin that a create stores a file under the web root at the returned relative path. They should also pin that an update deletes the old file and writes a new one, and that deleting with an empty stored path does not throw.